When a ship turns, its sections, modules, turrets and debug sub-entities don't turn around it when their pose is predicted for a given time. Their positional offset from the ship stays fixed in world axes, so parts drift away from the hull. The offset should follow the ship's rotation at that time, the way the rotation offset already does.

GalaxyEncounterShipSection.GetPositionAndRotationAtTime takes the world-space difference between its Position and the ship's Position. It asks the ship for its pose at the given time and adds that difference unchanged. The rotation offset is already handled correctly: Inverse(ship.Rotation) * Rotation expresses it in the ship's frame, and it is composed onto the future rotation. The position path skips that step, so a ship that has rotated by the requested time carries its sections along world axes instead of around its hull.

The smallest consistent fix mirrors the rotation handling. I'll bring the offset into the ship's frame with Quaternion.Inverse(ship.Rotation) and turn it back out with the rotation returned for that time. The same pattern appears in GalaxyEncounterModule, the turret offset in GalaxyEncounterModule_Weapon, and GalaxyEncounterShipSubEntity_Debug, so all of them need the same change, and their doc comments need updating. A test should pin the module example: at (10,0,0) beside an unturned ship at the origin, it should come out at (0,0,-10) after a 90° turn about y. With no rotation, results should be unchanged.